Several test classes each start the built game program as a child process on a data folder for a number of frames and collect what it printed. Each class has its own copy of this code, and the copies differ. Some ignore standard error. Some never check the exit code. One waits with no time limit. The wanted outcome is one consistent way to run the program from tests, so that every such test catches crashes, error output and hangs in the same way.

Today the display tests have a private Run helper that launches dotnet on Assembly-CSharp.dll with --frames and UNITY_DATA_PATH. It reads only standard output, asserts that the process exits within 60000 ms, and never looks at the exit code. The client lock tests have StartSecondClient, which does nearly the same thing with a fixed 10 frames on TestGame.DataPath. The Lua quit test builds its own process with ArgumentList. It redirects both streams, but it reads them one after the other and waits forever, though it does assert an exit code of 0. The three copies behave differently, and a crash or a hang is caught in some places and not in others.

I'll put one helper on TestGame that takes a data path and a frame count. It passes its arguments through ArgumentList so I don't have to quote the path by hand. It redirects both streams and starts reading stderr asynchronously before it reads stdout to the end, because reading the two in sequence can deadlock once a pipe buffer fills. After that it asserts exit within a minute and an exit code of 0, and returns stdout followed by stderr. All three call sites then switch to it, and the System.Diagnostics imports that no longer have a use can go.

The exit-code check is now stricter for the display and lock tests. The refused second client in particular has to exit with 0 after printing "another client is running". That probably holds, but I need to check it. The tests themselves should keep pinning the same strings as before.